The channel on/off checks against g_ChannelMask are written with bare numbers: 0x1 or 1 for channel A, and 0x10 or 16 for channel B. The same bits appear in several forms across the forms and the auto-range code. That makes the tests hard to read and easy to get wrong, so a 1 or 0x10 could be mistyped for the other bit. Every such check should name the channel it tests. Behaviour must stay exactly the same.

In the auto-range routine, g_ChannelMask is tested with the literal 0x1 for channel 1 and 0x10 for channel 2. Channel A is checked first, so when both are on only Ch1VoltageKnob is adjusted. The no-signal branch (m_AutoResHicMax < 0.5) repeats the same pair of tests to pick the knob it drops to level 2. Other places test the same bits with 1, 0x01, 16 and 0x10, and comments keep restating which bit belongs to which channel. Nothing is broken today. The risk is that a reader has to trust those comments.

I'll use the Channelx enum values CHANNEL_A and CHANNEL_B, cast to byte so the & with the mask still compiles as it does now. This assumes CHANNEL_A is 0x01 and CHANNEL_B is 0x10. I need to confirm the enum values before touching anything, because a wrong value would silently swap or disable channels. A shared helper such as IsChannelOn is possible, but a straight substitution keeps each condition recognisable and the change easy to review. The order of the if/else-if tests must not change, since A-before-B precedence is the behaviour.

The same substitution belongs everywhere the mask is tested: knob enabling, the picture-box click handlers, the channel on/off paths that push the mask to the DLL, the autoHandler timer, and the blink logic. While doing this I'll also replace the m_DeviceEnumState literals with DevState names. A test should pin the knob enabled states and the auto-range knob selection for masks 0x00, 0x01, 0x10 and 0x11.